The rank type enumeration's sentinel members, the "invalid" value below the real types and the end-of-range value used as the count, have been renamed. This rank-handling class still uses the old names, so it no longer builds. It should use the current names everywhere it checks a rank type's range or sizes its per-type storage. Lookups for an invalid type should still return null or 0xFFFFFFFF as before, and valid types should still be stored and read as before. Otherwise the rank lists and a player's current and last ranks stop working.

This class uses ERankType.ERT_INVILID and ERankType.ERT_MAX in two ways. The getters use them as the lower and upper bounds of the range check: a type at or below the invalid marker, or at or above the max, makes the list lookup return null and GetMyRank and GetMyLastRank return 0xFFFFFFFF. The max value also sets the length of m_oRankList, m_dwRank and m_dwLastRank. With the enum members renamed, every one of these references breaks. Other code is being moved to renamed enums in the same pass, for example the AI type check that now compares against EAiType.EAT_NPC, so this is part of a wider realignment.

I could add aliases with the old names to the enum so this file builds unchanged. That would leave two names for the same sentinel and would hide future drift. It is cleaner to point the checks and array sizes at the new none and end members directly. The UpdateRankList comment states the range it accepts, so it needs the new end name too. That method still indexes without a bounds check, and I am leaving its behaviour as it is. One thing needs a look: whether the new end member has the same numeric value as the old max, and whether the none member sits where the invalid one did. If the enum was renumbered, the array lengths and any stored indices change with it.

A test should pin down the boundaries exactly. GetMyRank and GetMyLastRank should return 0xFFFFFFFF for both the none value and the end value. The list lookup should return null for both. A valid type that was never updated should return 0 for its rank and null for its list. For a non-arena type, an update followed by reads should return the list reference and ranks that were passed in.